The feedback buffer has several rough edges. Reading its XML schema back returns a type name rather than the schema text, and fails outright when no schema has been set. Clearing raises the output event even when no output topic is configured. Changing the maximum message count applies the new limit twice. The error and command names are terse and unclear. The buffer also cannot save its messages to a file or load them again. It should return the real schema text (or nothing when none is set), use clearer names, and round-trip its messages, with their categories, through an XML file so a session's feedback can be kept.

Today the XmlSchema getter calls ToString on the stored XmlSchema object. That gives the CLR type name rather than the schema markup, and it throws a null reference exception when no schema was ever set. A caller who sets a schema and reads it back therefore gets something useless. The fix is to return null when the field is null, and otherwise write the schema through XmlSchema.Write into a StringWriter and return that text. A test should check that the getter is null on a fresh buffer, and that after setting a small schema the text contains the element declaration. It should also check that a message that breaks the schema is still rejected.

The Clear method raises outputEvent whenever something changed and a handler is attached. When the buffer is wired through the broker without an output topic, that event should not fire. I add a check on _outputEventName being non-null, so a handler attached directly to outputEvent is not called on a buffer that has no output name. A test can attach a counter, put one message, clear with the clear-all token and expect zero calls.

In the command handler, the SetMaxElementNumber branch calls SetMaxMessageNumber once on its own and then again to capture the result. The side effect is harmless, but it is duplicated, so I keep only the call whose return value becomes the error. SetMaxMessageNumber refuses a maximum below the current count, so a test should pin that down. Setting one while two messages are held should return the "too many messages" error and leave the maximum at two.

The names in ERROR and FeedbackCommand are being made descriptive. NONE becomes OK, FULL becomes FEEDBACKBUFFER_NEAR_OVERFLOW, OVERFLOW becomes FEEDBACKBUFFER_OVERFLOW and GRTHAN becomes FEEDBACKBUFFER_MAXMSGINFCOUNT. AddElement, AddElementList, DeleteAllElements and SetMaxElementNumber become AddMessage, AddMessageList, Clear and SetMaxNumber. The enum definitions themselves live elsewhere and have to change in step. Every other user of the old names probably needs updating too, and I still need to search for them. The behaviour stays the same. Near overflow is still reported when the returned token equals the maximum minus one, and an overflow still throws FeedbackBufferException from PutMessage. A broker-level test should drive a maximum of two through both cases and also check the thrown exception's error number.

For persistence I add an ExportPath property with Export and Import methods, rather than taking a path argument each time, so the file can be configured once. Export builds a FeedbackBuffer root with one Message element per item, in the order of items, inside the lock. It omits the Category attribute when the category is null, then saves outside the lock. The message XML is stored as element text, so it gets escaped and reads back exactly through Value. Import loads the file before clearing, so a missing or malformed file leaves the buffer untouched. It then clears with the clear-all token and puts each message in turn, which validates each against the current schema. Both methods require a non-empty path.

There are edge cases in Import. A missing Category attribute casts to a null category. If a message fails validation or overflows the maximum partway through, the buffer has already been cleared and keeps only the earlier messages. I accept that rather than staging and restoring. Clear also raises the output event when an output name is set, so subscribers learn of the reset.